Characters can end up with no left-foot bone when their body is not yet in the hierarchy at Start, and the bone lookups run up front for nothing. Bone references should resolve once the body exists, and the spawner should supply the animator directly.

Today `Start` in `CharController` does several lookups. It fetches the `Animator` with `GetComponent`, and it searches the hierarchy for "Head" and "L_Foot". `GetHead` already retries the head search lazily while `headBone` is null. `transformLeftFoot` gets no such retry. If the body object is attached after `Start`, the head recovers later, but the foot stays null for good. The fix is to drop the bone searches from `Start` and have `GetHead` look up the left foot alongside the head, whichever is still missing. The lookup then happens once the body is present. I am not adding a separate foot getter, and I still need to check that every reader of `transformLeftFoot` runs after something has called `GetHead`.

The `Animator` fetch also leaves `Start`. The code that builds the character should assign it, so `anim` is set before `Start` runs. `EnemyManager` assigns it at spawn, and the test helper in `CharacterCombatTests` sets `enemy.anim`. Any other code that creates characters probably needs the same assignment, and I still need to look for those places. A test should attach a body containing "Head" and "L_Foot" after the character starts. It should then check that `GetHead` returns the head and that the left foot is filled in afterwards.